Some variables in the data access code are named for something other than what they hold, which makes the code easy to misread. In the log trimming routine, the counter called "rows to delete" actually tracks how many rows remain. In the log insert, the parameter variable named for the log row's ID carries the entity ID, and a comment is needed to explain the mismatch. The device action code has a parameter named for a power consumption state that is bound to the resulting device state. Each name should match what it holds, and behaviour should not change.

The log trimming routine loads the whole log table through Get(), then sets a counter from ds.EntityLogs.Count. It loops while that counter is greater than entriesToKeep + 1. Each pass picks the ID at position cur, deletes that row and decrements the counter. The counter is called rowsToDelete, but it starts at the total row count and counts down toward the bound, so it holds the number of rows still in the table. A reader who takes the name at face value would expect it to start at the number of rows to remove and stop at zero, which is a different loop. I want to rename it remainingRows. The name then matches the comparison it sits in.

The insert in the same file creates a DbParameter named pEntityLogID, sets its ParameterName to "@EntityLogEntityID" and its Value to dr.EntityLogEntityID. The trimming routine uses a variable with the same name for the real log row ID, bound to @EntityLogID in the DELETE. So one name means two different columns in two places. There is a comment above the assignment that warns about this. Renaming the insert's variable to pEntityLogEntityID removes the mismatch, and the comment can go because the name says what the comment said. That is better than keeping the name and relying on the comment. The comment only helps someone who reads that one spot, and the name is repeated wherever the variable is created, assigned and added to cmd.Parameters. The variable in the DELETE keeps its name, because there it really is the log ID.

The device action code has the same kind of problem. deviceActionResultingPowerConsumptionStateIDParam is bound to "@DeviceActionResultingDeviceStateID" and filled from dr.DeviceActionResultingDeviceStateID, with a null fallback to DBNull. I want to rename it deviceActionResultingDeviceStateIDParam in both places it is declared, including the update block further down, so that every use follows the new name. Other data access classes probably have similar leftovers and need a look in the same sweep. Where a variable is only renamed, nothing the database receives changes, because the ParameterName strings, values and order of Parameters.Add stay as they are.

I am not touching the loop's bound, the use of cur, the SQL text or the null handling for EntityLogOperationRelatedID and EntityLogAdditionalInfo. This is a naming change, and mixing in a behaviour change would make the rename harder to review. Since the renames are local variables, the compiler catches any use I miss. The remaining risk is a copy-paste slip that binds a renamed variable to the wrong parameter name or value. So I will check each block by reading the ParameterName and Value lines side by side, rather than trusting a search and replace.

A test should pin down that behaviour is unchanged. For trimming, it should seed a known number of log rows, call the routine with a given entriesToKeep, and assert that the number of rows left matches what the current loop condition produces. For the insert, it should write a row and read it back, checking that EntityLogEntityID holds the entity ID and that the two optional columns come back null when they are unset. For device actions, a round trip should confirm that the resulting device state ID, or its null, is saved correctly on both insert and update.